The shared drawing helpers have meaningless numbered names like smethod_31, smethod_5 and color_0. Because of this, every text-drawing call site in the screens and labels is hard to read and review. The helpers and colours should be named for what they do. Callers, starting with ThreeLineLabel.Draw, should read clearly, and rendering should not change.

ThreeLineLabel.Draw draws its three lines through DrawHelper.smethod_31. It snaps each position with DrawHelper.smethod_5, using position for the first line and position plus secondLineOffset or thirdLineOffset for the others. The names say nothing about behaviour. From how they are used, smethod_31 draws a string with a font, a scale and a colour. smethod_5 rounds a vector to whole pixels. I'm renaming them to DrawWithSpacing and RoundToPixels on DrawHelper itself. I'm not wrapping them in aliases, because keeping both names would leave the confusion in place. The arguments, their order, the trailing false and the per-line scales stay the same, so output is identical.

Because the methods are renamed at the source, every caller has to move together. ScoreRow's value line, BriefingScreen, AnimatedIcon, WarningTicker and the conditions screens all need updating. The same goes for the related members: color_0 becomes TextWhite, smethod_20 becomes WrapToPages, and class34_0 becomes ActivePage. Any caller I miss will fail to compile, which makes a good check. Beyond a clean build, a render or snapshot comparison of a ThreeLineLabel should show the same pixel positions as before.